In removeAllOpenChannels, the list that collects the checked signal blocks before they are removed from the oscilloscope is named `tmp`. The name says nothing about its contents. Rename it so the handler reads clearly, with no change in behaviour.

The handler clears the oscilloscope of every open signal. It walks all of allEntries, including entries hidden by the filter. For each entry where IsChecked is true, it adds o.GetBlock() to a list of ICNBLOCK and calls SetChecked(false). It then passes the whole list as an array to osci.@remove in one call and invalidates SignalGrid. The logic is fine. The only issue is the local name `tmp`, which hides the fact that this list is the batch of blocks handed to the oscilloscope. I rename it to `blocks` and keep the same type, loop, single remove call and order of operations.

I considered a LINQ rewrite, but it would mix the filtering with the side effect of unchecking, so a plain rename is the smallest clear fix. The variable is local, so nothing outside this method changes. There is nothing new to test. Existing behaviour should still hold: one remove call covering all checked entries, filtered ones included, with every entry left unchecked afterwards.